Two constructor parameters have names that no longer say what they take. LightEmitting's parameter should name a resource storage rather than a building's resource account. ResourceCounter's parameter should name a resource-counting building rather than a generic building. Call sites using named arguments must keep compiling and read clearly.

The building factory code creates a LightEmitting for light-emitting buildings and passes `_resourceAccountService.GetAccount(building.QuadrantId)` by name as `buildingResourceAccount`. It creates a ResourceCounter and passes `resourceBuilding` by name as `building`. Both names are probably being changed in the constructors themselves. LightEmitting likely takes a more general storage abstraction now. ResourceCounter's parameter is likely being given the precise type name `resourceCountingBuilding`, so it stops shadowing the meaning of the surrounding `building` variable.

Named arguments in C# are bound to the declared parameter names, so every call site that uses them has to be updated. Otherwise the build fails. I could switch these calls to positional arguments, but the names document intent here, especially next to the unnamed lambda and method group in the ResourceCounter call, so I keep them named.

I still need to search for other constructions of LightEmitting and ResourceCounter, including in tests, that use the old names. No behaviour changes, so compiling plus the existing tests is the check.